The shared code (the LiveParamsEditor and the Graphics effect parameter setters) uses lambda expressions, which the older C# compiler we must still support cannot build. Both should compile with that toolchain, without any change in behaviour for registering, unregistering or setting parameters.

Right now UnregisterObject (both overloads), UnregisterCurve and the private Register helper call List.RemoveAll with lambda predicates that match entries by Name or by Object reference. In the graphics code, the SetValue overloads for Texture2D and Matrix store lambdas in setValue. Lambda syntax arrived with C# 3, so these spots stop the build on a C# 2 compiler. The fix is to write each one as an anonymous method. Anonymous methods exist in C# 2, still capture name, obj, entry and value as closures, and convert to the same Predicate<LiveParamEntry> and setter delegate types. I prefer this to pulling the predicates out into named helper classes because it keeps every change local and easy to read.

The semantics must stay exactly the same. Matching still uses == on Name and on Object, and UpdateForm is still called afterwards. In Register, the captured entry is the method parameter, not the predicate parameter old, so the closure behaves as before. Other files may use lambdas or other C# 3 features too, and that still needs a look. A test should register two entries with the same name, check that only the latest one remains, and check that unregistering by name and by object removes the right entries.